When I save monitoring data, the "Saved to …" message looks up the target folder separately from the save itself. It can therefore name a different place than where the file was written. The message should always show the exact location the data went to.

Right now Button_Save_Click calls actual_path.function_actual_path() twice. The first call supplies the folder to Controller_monitoring_Daten_abspeichern. The second rebuilds the path for the text in TextBox_Values. I still need to check what function_actual_path does internally. If its result depends on settings, the working directory or any state that can change, the two calls can disagree, and the message would then be misleading. Even if they always agree, repeating the work is pointless.

The smallest fix is to resolve the folder once into a local variable and use it for both the save call and the IO.Path.Combine in the message. A cleaner option would be for the save routine to return the full path it wrote. That would change the signature of Controller_monitoring_Daten_abspeichern and every caller, so I'll keep it local to this handler. One gap remains: the message appends ".csv" to TextBox_Filename.Text itself. I still need to confirm that the save routine builds the same name, especially for empty filenames or names that already end in an extension. A test should stub the path lookup to return a different value on each call. It should then assert that the folder passed to the save and the folder in the message are the same, and that the lookup runs exactly once.